The compiler flags unused locals across the gameplay and projectile code. A captured rotation is never read, and several calls store return values that nothing uses. The goal is to clear these warnings without changing behaviour, so that real warnings stand out.

In this coroutine, `firstRotation` is assigned from `myPawn.Rotation` before the loop and is probably never read after that. `tempAs` holds the `AnimationState` from `anim.CrossFadeQueued` inside the re-queue branch, and nothing reads it either. Both produce unused-variable warnings. The fix is to drop `firstRotation` entirely and to keep the `CrossFadeQueued` call as a plain statement. The call has to stay, because queueing the air animation is the side effect that matters. Reading `myPawn.Rotation` probably has no side effect, but that getter deserves a quick check before it goes.

The same pattern runs through the other files. There is `startRotation` in the jump-spit coroutine. There are discarded results from `CrossFadeQueued`, `CreateMesh`, `MoveController.Move` and `AnimationCurve.AddKey`. In each case the call stays and only the binding goes. No test should see a difference. A build with no unused-local warnings in these files, plus the jump animation still re-queueing while airborne, is enough to confirm it.